Across the WorkShop_Services voucher code, calls that turn JSON payloads into DataTables wrap the type argument in extra parentheses, as in `(typeof(DataTable))`. That is noise, and analyzers flag it. The calls should read plainly with no change in behaviour, so the code is easier to read and lint output stays clean.

In this file, the `Child`, `Ledger` and `table_key` values from `jInput` go to `JsonConvert.DeserializeObject` with the type written as `(typeof(...))`. The outer parentheses do nothing. The compiler reads the same `Type` argument either way, so the result and the cast to `DataTable` stay identical. This is purely a style cleanup with no runtime effect. I am dropping the redundant parentheses and leaving the rest alone.

I considered the generic overload `DeserializeObject<DataTable>` as a neater option, but it changes which method is called and goes beyond a cleanup, so I am keeping the existing non-generic call. The same pattern appears in several other service files, covering `Child`, `Ledger`, `Party`, `details` and `ac`, and there is also a redundant wrap around `Convert.ToInt32(...)` before the `+ 1`. I am fixing those too so the codebase stays consistent. No new tests are needed. A build and the existing voucher insert and update paths should behave exactly as before.